Copying a camera from another camera does not give an independent camera. Rotating or rescaling the copy also moves the source, because the two stay linked. A copy should start at the source's view and afterwards move on its own, leaving the source untouched.

The copy constructor `Camera(Camera src)` assigns the source's `_ViewingPos`, `_ViewingCenter`, `_ViewingScale`, `_ViewingAngle` and `_Perspective` fields directly. Those are Breath instances, so the copy ends up holding the very same objects, and any change through one camera shows up in the other. The existing comment even says so. The fix is to keep the copy's own Breaths and set each one's `.Value` from the source. This presumably relies on those fields already being set up before the constructor body runs, which I should confirm. The world boundary and screen size are meant to be shared, so I keep assigning those as before.

For the test, I use the fitted-sphere case. I build a copy through `CameraFactory.NewInstance(camera)` and assert that it starts at the same `ViewingPos`. Then I rotate the copy and double its `ViewingScale`, and assert that the original camera's `ViewingPos` and `ViewingScale` still equal the fitted values. The rest of that test keeps using `camera`, so if the original has moved, the screen-position checks after it would fail too.